When File > Exit is chosen while a view holds a date field with text that is no date, answering Cancel to the save-changes question should keep the program and all its views open. Today another open view can undo that Cancel, and the program still ends.

OnFormClosing clears e.Cancel whenever the view was already cancelled, or ValidateChildren fails, and DropRefusedTexts drops the refused text. That lets the view's own closing go on to ask about its changes. When the main window closes, though, Mono raises FormClosing on each MDI child and passes them the same refusal. If an earlier view's question was answered Cancel, e.Cancel arrives true here, and this view sets it back to false, so the exit goes through. My fix is to return straight away when e.Cancel is already set and CloseReason is MdiFormClosing. This view is then neither validated nor asked, and it keeps the refusal. A view closing on its own with a refused field still drops the text and asks as before.

The test runs File > Exit with Cancel and checks that both forms stay undisposed and that the messages are the two NoDateText and one SaveChangesText. A second Exit answered Yes should end the program and keep the stored date. The date field also needs to stay quiet when the main window's activation validates it.